In the number shooter mini-game, if the scene starts with music turned off, using the music toggle to turn it back on leaves the background music silent until the scene reloads. Turning music on should make it audible right away, whatever state the scene started in.

MusicOnOff branches on PlayerPrefs "NumberShooterMiniSound". In the 0 branch it stops asrc. Otherwise it calls asrc.Play(), swaps musicImage to musicOnSprite and activates paligasi. The existing comment says Awake sets asrc.mute when the scene starts with music off, and nothing here clears it. Play() on a muted source runs but makes no sound, so the toggle's icon says on while the audio stays silent.

The smallest fix is to set asrc.mute = false in the on branch just before Play(). I could instead change Awake to Stop() the source rather than mute it. But I haven't checked why Awake mutes, and other code may depend on the mute, so I'd rather not touch it. The off branch keeps Stop() as it is. A test should start the scene with music off, toggle on, and confirm asrc is unmuted and playing. Toggling off and on again should stay consistent. I'll update the comment to match.